Ordering ahead in the app only supports picking up at a restaurant. Guests cannot have an order delivered, even though the backend's processes can include delivery with districts, fees and several brands serving the same area. We want "Order ahead" to let the guest choose between pick-up and delivery. For delivery, the guest searches for an address. If no district serves that address, they are told so. If it is served, they pick the brand, see the district's delivery fee at checkout, and give an apartment before paying. The UI tests need to cover this flow and the extra choice step.

At the moment the UI tests assume that "Order ahead" goes straight to the outlet list. AddPancakesToTheCart clicks "Order ahead" and then "Demo Diner Central". The search test does the same. The cancel test waits for "Demo Diner Central" to reappear after "Yes, remove". After an order is placed, the pay-cash test finds it with AppHarness.Server.Store.Orders.Values.Single(orders => orders.Count > 0). That only works while exactly one guest in the fake store has orders.

With delivery added, the demo server offers two processes, so the core asks which one the guest wants instead of opening the pick-up map. The core-level test already expects ShowDoSelectProcessMessage and now picks the process with Type == DoProcessType.PickUp. In the UI this means one extra tap on "Pick up" before the outlet appears. After the order is cancelled, the guest lands back on the process choice, so the cancel test should wait for "Pick up" and not the outlet name.

I want the order lookup keyed by the signed-in guest: Orders[(int) Engine.Instance.Credentials.PublicId]. That needs SyveTor.Core. It is precise and does not depend on how many other entries the store holds. The old "single non-empty bucket" trick is fragile as soon as more tests place orders. Using the guest's own id also says exactly what the test means.

The new delivery test has to exercise the whole path through the new address screen and the checkout changes. DoDeliveryAddressFragment only searches once the text is at least 3 characters long, so "Hill Road" and "Market" are long enough. The first address should fall in no district. That gives the "We do not deliver to this address…" popup and proves the guest stays on the address screen after "OK". The second address should be served by two brands, so the brand choice appears and "Demo Diner Riverside" is tapped. From there the menu flow is the same as for pick-up.

At checkout, the fragment now adds a delivery-fee row, the address, and an apartment field unless the partner hides it. The test checks "Delivery fee: 3.00". It then taps pay without an apartment and expects the EditText error "Please check what you entered." That error comes back through ShowTextFieldError. Then it types "12" and pays again. The field reuses form_string_field, so its id is field_input, the same as the address input. This probably works because the address screen is no longer visible by then, but the harness's Type lookup still needs a look. The first attempt does not check that the error stays until the field is edited.

The test should pin down what reaches the server: districtId 22, addressApartment "12", and addressBuilding equal to the chosen geocoder place "Market Street, 3, Northtown, Demoland". The demo server's geocoder stub and district data still need to give exactly these names, the 22 and the 3.00 fee. That belongs in the server support files rather than here.